When the member-groups table is empty, the channel and member group lookup crashes with a NullReferenceException instead of simply finding no groups. Separately, a member ID containing an apostrophe breaks the group filter expression. Both cases should be handled gracefully.

Right now, when dtMemberGroups has no rows, drsMembers is set to null. The comment above it says as much: the foreach that follows throws a NullReferenceException. An empty member-groups table is a legitimate state and should just mean no groups match. Returning an empty DataRow array gives the loop nothing to iterate, so lstKnobGroups stays empty. I prefer this to wrapping the loop in a null check, because the variable then never holds null and later uses need no guard. I'll update the comment to describe the new behaviour.

Further down, the lookup that fills drGoupId builds its MemberID filter from the raw id. The first query uses memberIdSql, which is probably already escaped. A single quote in id ends the string literal early, and DataTable.Select then fails to parse the expression. Doubling apostrophes is the escaping DataColumn expressions expect, so the filter stays well formed. Tests should cover an empty dtMemberGroups reaching the first loop without throwing, and an id containing an apostrophe returning its matching rows.